The SignInTests class is meant to cover the core's sign-in jobs (C1-C3) as they are driven from SmartManager's sign-in page. It also holds an expired-ticket test that never touches that page: it clears the server's sessions and calls the location repository directly. Take that test out of this class so the class covers only the sign-in page's jobs, and drop whatever it alone needed. The class should then match what its summary says it covers.

Most tests in SignInTests work through the phone and its screen. They sign in, enter a wrong server and check the toast, or check that the ticket travels on later calls. An_expired_ticket_signs_in_again_and_the_call_is_repeated is a different kind of test. It clears phone.Server.Store.Sessions and then calls LocationRepository.GetTrackingParameters through AsyncHelpers.RunSync. From the request log it checks that LOCATION.GETTRACKINGPARAMETERS is followed by AUTH.LOGIN and then repeated, with a new ticket for OLENA. That exercises the repository layer's re-login-and-retry path, not the sign-in page. So it does not fit a class whose summary limits it to the page's C1-C3 jobs.

I will delete that test. Once it is gone, nothing in the file needs the Common.CoreStandard.Repository using, so that goes too. I will also remove the stray blank line after the class's opening brace. Common.CoreStandard.Helpers stays, because other code in the file probably still uses it; I'll check before building. The other tests keep their assertions exactly as they are. Whether the retry-after-expiry behaviour is covered by a test elsewhere still needs a look. If it is not, it should get a test in a class about repository calls, not here. That test should pin down the order of calls, the new ticket, and the repeated request's result.